In the generated results table, pair rows are colored red only when RSquaredPass, InCompliance and VoltageOverload are all false. A row should turn red whenever the fit fails, the measurement hits compliance, or a voltage overload occurs, so operators can spot bad pairs at a glance.

The generated script builds an If condition of the form Not (RSquaredPass Or InCompliance Or VoltageOverload) and sets the color string to "color:red;" inside it. That is true only when all three flags are false. The logic is backwards for two of the flags. InCompliance and VoltageOverload being true are the bad cases. A pair with a good fit that is in compliance, or that overloaded, currently stays black. A pair with a failed fit and no other problem turns red, which is correct, but that is the only case that turns red.

I am rewriting the condition as (Not RSquaredPass) Or InCompliance Or VoltageOverload. I am keeping the explicit parentheses around the Not so the emitted VB-style code is clearly read as intended. I am also updating the comment above it to match. The red assignment and the indent handling stay as they are. A test should check the generated condition string, and ideally check the coloring for each flag on its own plus the case where everything passes, which stays black.